When a search for customer documents or jobs leaves the corporation code or location code empty, the query does not run correctly. Leaving these filters blank should still produce a valid search. Users need to be able to search without supplying them.

The query uses ODBC positional parameters, built up in _ODBCParameter. Today a parameter for CorpCode is added only when criteria?.CorpCode is not null or whitespace, and the same goes for LocCode. The SQL text probably still has a placeholder for each of these filters whatever the input is. If so, an empty CorpCode or LocCode means one fewer value is bound than there are placeholders. Every later value, starting with LocCode or CustomerNo, then lands in the wrong slot, or the driver rejects the call because values are missing. I'm inferring the placeholders are unconditional from how the problem shows up. That still needs a check against the SQL text.

My fix is to bind an empty VarChar string when either code is blank, so the parameter count and order always match. The other option would be to make the placeholders in the SQL conditional as well. That would touch more code, and the query would have to handle an empty value either way. I'm assuming the SQL already treats an empty string as "no filter". I need to confirm that, or blank criteria will match nothing.

The CustomerNo check uses criteria.CustomerNo without the null-conditional, so a null criteria would throw at that point. I'm leaving that alone for now. A test should run the search with CorpCode and LocCode blank but CustomerNo set, and check that the right customer's rows come back.